The test helper that rewrites a level's map always starts from Map1's initial file. Levels 2 and 3 therefore inherit Map1's size and bar instead of their own. Tests also need a simple way to unlock every level in the save before they play a level other than the first.

Right now `Map` reads `Map1/initial.txt`, overwrites lines 8, 12 and 16 (layers, cubes, objects), and writes the result to the target `file`. Every other line, such as size and bar, comes from Map1. That works for Map1. For a level 2 test of the lamp, bench and plate bar, or a level 3 test of tool and texture items, the bar and size would be wrong. The fix is to read the target file itself, so only the cube, object and layer lines change and the level keeps its own size and bar. This assumes the target file already exists with at least 17 lines, which holds for `Map2/map.txt` and `Map3/map.txt`. I also update the summary to match.

Several new test classes also need every level unlocked. Some repeat the save.txt rewrite inline, which turns "B," into "D,". I'll add a public `UnlockAll` that does that rewrite once, so `Level2`/`Level3` can call `d.UnlockAll(); d.Map(...)`. The tests pin this down by asserting map line 12 and line 16 after placements on levels 2 and 3.